Clean up needless noise in this file. Options parsing copies _Options into a throwaway local before splitting it, and the {uid} preset token calls ToString() on a value that is already a string. Behaviour should stay exactly the same; the goal is simpler, more readable code.

The options loop first assigns _Options to a local named opt and then splits that local on "|". The copy adds nothing, so I can split _Options directly. If _Options is null, that call fails either way. In the {uid} token replacement, HttpContext.Current.User.Identity.Name is already a string, so calling .ToString() on it is redundant. Dropping it leaves the null behaviour alone, because the next s2.Contains("@") check would throw on a null s2 anyway.

This is part of a wider tidy-up across the project: redundant casts, needless delegate locals and duplicate variables are being trimmed elsewhere too. I am not changing any logic. Name/value splitting, entries without "=", and reducing "jdoe@domain" or "DOMAIN\jdoe" to "jdoe" all keep the same results. A test should feed a mixed options string and a few identity forms and check that the parsed pairs and the substituted uid come out unchanged.